When an update fails partway, with the agent download failing or the ZIP holding no agent executable, the updater leaves the previously installed agent renamed aside. The browser then has no working agent. A failed update should leave the older agent in place and still registered.

Right now the updater calls PreRenameRunningAgent before it downloads. That moves the registered agent to a timestamped ".old_" name. If DownloadAgentZip returns null, or ExtractAndStage finds no agent, the updater just returns 0. The manifest still names the original path, and no file exists there any more. I want PreRenameRunningAgent to report both the backup path and the original path, so each early return can move the file back. The existing test checks that no manifest gets written. It runs against an empty install, so it never sees this case.

For the test, the test helper Machine needs an InstallAgent(version) method. It writes an executable shell script that echoes the version, then registers it. Another updater test already does those steps inline. The test should pin down three things after each failure: the manifest is byte-for-byte unchanged, the only agent file is the original one, and no zip or temp_extract_* directory is left behind. The script uses Unix file modes, so the helper and the test are marked as unsupported on Windows.